The loopback test server records each request it answers, but it cannot show the order in which requests reached different server instances. A test that checks the proxy client tries the static proxy before the PAC-supplied proxies therefore cannot prove that order. Requests need to carry their arrival order across all servers in the process.

LoopbackHttpServer is a small HTTP/1.1 server on 127.0.0.1 that answers each request with the next scripted status code. For every request it stores the request line, headers, body and the Windows user name the process ran as, then queues it in that server's Requests. Each server keeps its own queue. Because of that, comparing two servers' queues says nothing about which one was hit first. The new PAC test needs exactly that: the static proxy answers 407, then the first PAC proxy answers 407, then the second PAC proxy succeeds. To assert that the static proxy came before the first PAC proxy, I need an ordering that spans instances.

Timestamps could tie or drift, so I'll use a static counter, _arrivals, shared by every instance. I'll bump it with Interlocked.Increment, since each server handles connections on its own task. The result goes into a new Sequence field on the request, set next to UserName before the request is enqueued. The value is only meaningful within one test process, and the test compares it with less-than rather than exact values, so parallel tests bumping the same counter do no harm. The test should pin down that staticProxy's single request has a lower Sequence than firstPacProxy's. I'll also update the class summary to mention the recorded user and the arrival order.